The presenters don't agree on what the data point type values are called. This one uses bit-width names such as 4-bit unsigned, 1-bit bool and 8-bit signed, and other presenters use yet other spellings. Against one shared data point type they no longer build, and reading them side by side is confusing.

This presenter should use the same vocabulary as the simple switch/dimmer/value/none choice the user sees. The type strings it parses and shows ("1 bit", "4 bit", "1 Byte" and the rest) must stay exactly as they are.

This presenter does three things with Dpt. It turns a Dpt into a display string: "4 bit", "1 bit" or "1 Byte", an empty string for the unknown type, and "Unknown Type" for anything else. It checks whether a Dpt is one of the four basic types it supports. And FillDpt parses a type string back into a Dpt. All three use width-based names: Dpt1BitBool, Dpt4BitUnsigned, Dpt8BitSigned, DptUnknown, plus a list of extended ones from Dpt2Bit through DptVariableDataLengt.

The problem is that these names exist only in this presenter's view of the enum. The other presenters refer to the same concept as SBYTE/NIBBLE/BOOL, DPT_001_Switch, DPT1/DPT4/DPT8, or One/Sixteen/Sixtyfour. They are all moving to a single Dpt whose basic members match SimpleDpt: Schalter, Dimmer, Wert and None. One of them also needs a using for WelraTia.Ett.Common to reach it. Once that shared type is in place, this file's old identifiers won't resolve, so they need renaming.

I could keep a private alias layer or a translation table that maps the old width names onto the shared enum. But the other presenters will map SimpleDpt to Dpt one-to-one by name. A second vocabulary here would bring back exactly the inconsistency this work removes. Renaming directly is cheaper and makes the SimpleDpt-to-Dpt correspondence obvious everywhere. For the extended widths I use the shared enum's sTrTyp members, sTrTyp2Bit through sTrTypVARDATA, one for each string FillDpt already recognises.

The mapping has to keep its meaning. "1 bit" becomes Schalter, "4 bit" becomes Dimmer, "1 Byte" becomes Wert, and unrecognised text still falls to None, which is also the initial value. The display direction must invert this for the three basic types, and None must still produce an empty string. Extended types still hit the "Unknown Type" fallback in the display method, and the support check still rejects them, because only the four basic members return true. I'm not widening what the presenter accepts. One subtlety: "1 Byte" used to be called 8-bit signed, but elsewhere Wert is capped at 255 with "0..255" as the allowed text. So the name no longer suggests a signed range, and that matches how the value is really treated.

Beyond this file, every other presenter has to move onto the same member names in the same pass. That includes the SimpleDpt-to-Dpt conversions, the Dpt-to-combobox-index mappings (0 for Schalter, 1 for Dimmer, 2 for Wert, 3 for None), and the range and allow-text helpers. Anything else that still references the old names needs a look too. One presenter matches on enum ToString() output, so renaming members changes which strings it accepts. Any persisted data it reads probably needs checking.

A test should pin FillDpt for every recognised string, including "VARDATA", and check that an unrecognised string yields None. It should also pin the round trip through the display method for the three basic types, plus the empty string for None. Finally, the support check should accept exactly the four basic members and reject an extended one such as sTrTyp2Byte.